The client code is full of bare magic numbers that have to agree with the server and the rest of the game. The protocol version 13 is typed into every login, registration and social-login message. The 0.01 map-to-world scale, the area-damage radii, the safe-zone radius, the preview camera layer 30, the shot flag bits and the shortcut count of 5 are all written inline. When one of these changes, a copy gets missed and the client and server quietly disagree. The same values should be taken from one named, shared definition everywhere, with no change in behaviour.

Right now the game client builds GirisMesaji, KayitMesaji and SosyalKayitMesaji with a literal Surum = 13. It does this in reconnect, saved-token login, password login, registration and social registration. Another file builds SosyalGirisMesaji the same way. When the protocol version next moves, every one of these has to be found by hand. Missing just one probably means that path gets rejected by the server or handled with the wrong version. I want all of them to read Protokol.Surum so the version lives in one place.

The same pattern shows up elsewhere. Map coordinates are turned into scene units by multiplying by 0.01f in several effect handlers: the mine radius, the area radius and the area-damage ring. The otag ring and the map-size setup in other files do the same. Donusum already owns the Dunyaya/Haritaya conversion, so the scale factor belongs there as Donusum.Olcek. Any place that multiplies by the same factor should use it.

The area-damage effect hardcodes 1300 for bosses and 650 otherwise. The safe-zone check hardcodes 1200L * 1200L. Those radii are probably gameplay rules the server also relies on, so they should come from Savas as PatronAlanYaricapi, AlanYaricapi and GuvenliBolgeYaricapi. The visual ring would then match the real hit area if the numbers change.

A few other literals go the same way. The shot flags use raw bits: & 1 for the rear-angle shot and & 2 for dodged. Those become AtisBayragi.ArkaAci and AtisBayragi.Kacindi. The main camera culls layer 30, which is the ship preview's layer, so it should read GemiOnizleme.Katman; that keeps the camera and the preview from drifting apart. The shortcut loop runs to 5, while Kisayollar already owns Tus(i) and Calistir, so Kisayollar.Sayi is the natural bound.

I'm choosing named constants over something like reading the version from config, because these values are fixed at compile time and the aim is only to remove duplication. A few edge cases need care. In the safe-zone check, the right side must stay a long multiplication, so I cast the radius to long before squaring to avoid int overflow. If GuvenliBolgeYaricapi is already a long the cast does nothing, which is fine. The mine and area fallbacks of 420 and 380, and the default mine number 41, are left as they are; I'm not widening the change. The comment about the culled layer should now say "önizleme katmanı" rather than "30. katman". The comments in the other files that describe the 0.01 scaling can stay, since they are still true.

The new constants have to exist with exactly the old values: Protokol.Surum = 13, Donusum.Olcek = 0.01f, the Savas radii 650, 1300 and 1200, GemiOnizleme.Katman = 30, AtisBayragi.ArkaAci = 1 and Kacindi = 2, and Kisayollar.Sayi = 5. I still need to check whether any of these already exist and whether the server shares them. A test should pin those values down and confirm that outgoing login messages carry Protokol.Surum. It should also check that the safe-zone check gives the same result on both sides of the old boundary, right at 1200 and just past it, so this refactor is shown not to change behaviour.